The scheduler form offers thread limits only from 1 to 512, although the scan hub accepts up to 1024, so users cannot pick higher values from the dropdown. The thread-load progress bar also reads the running-thread count twice, so a value that changes in between can be set past the bar's maximum. The dropdown should cover the full accepted range, and the bar should stay within bounds.

In FormScheduler_Load the combo box gets the items 1 through 512. Its comment says these are the counts InitMaxTHreads keeps across a restart. The scan hub's loader is being changed to treat only values outside 1 to 1024 as invalid, to match SetMaxThread, which takes 1 to 1024. So the form's list should run to 1024 as well. Otherwise a stored value between 513 and 1024 would be set as SelectedItem on a combo box that holds no such item, and the selection probably wouldn't show.

In the progress update, the code compares GetRunningThreads() against GetMaxThread() and then calls GetRunningThreads() again for the assignment. The count can grow between the two calls, so Value could end up above Maximum, which the progress bar probably rejects. I'll read the count once into a local and compare it against progressBarLoadThreads.Maximum, which was just set, rather than calling GetMaxThread() a second time. The overflow case, such as six running against a maximum of four, still clamps to Maximum. A test should check that a running count above the maximum gives a full bar, and that a saved value such as 600 is selected in the combo box after load.